Stopping the TCP listener currently aborts the listening thread right away, even when it would end on its own. Also, if the listener is closed between two accept calls, the thread can fail with an unhandled exception. Stopping should be orderly: the thread exits cleanly if it can, and is forced only when it is truly stuck.

StopListen calls server.Stop() to break the listening thread out of AcceptTcpClient, then calls thr1.Abort() straight away. The stop makes AcceptTcpClient throw a SocketException, which the thread already catches. If the thread sits between two AcceptTcpClient calls when the listener closes, the next call throws an InvalidOperationException instead, and the thread loop does not catch it. So the thread either gets aborted for no reason or dies on an unhandled exception.

I give the thread a chance to finish first: thr1.Join(1000), and I call Abort only if the join times out, meaning the thread is probably still busy reading a client. In the thread I add a catch for InvalidOperationException beside the existing handling, so the stray-close case just ends the thread quietly. I only need a comment there, because isStarted handling stays in place. A test should stop the listener both while it waits in accept and between accepts, and check that the thread ends without an unhandled exception and without being aborted.